The device-code library misbehaves with data it did not write itself and hides failed writes. A library imported from elsewhere can hold NULL in columns that allow it, such as the serial settings or the uploader name and address. Those rows should load like any other, and a shared entry with no uploader should show as its own empty group without hiding other uploaders. Saving to the user library must fail visibly when the database refuses the write, and must leave nothing in memory. Adding or deleting must touch exactly the library file the caller names, never a fixed relative path.

Today the model's AddUserKeySetItem and the delete path hand SQLiteDBInterface the connection string "data source=./dat/user_db.db3". That is relative to the working directory, not the program folder, so the app can end up writing to a different file than the one it loads from. I want both calls built from System.Windows.Forms.Application.StartupPath plus ConstValue.UserSQLName. The tests can then drop their own "./dat/" strings and use the same Dat prefix as the rest of the fixture. Building the path once in the model beats scattering relative paths through the code.

The interface side needs a look as well. The test that copies user_db.db3 to other_db.db3 checks that AddUserCollectionToDB and DeleteUserCollectionFromDB really open the file in the connection string they get. The add should return id 4. The delete with conditions "TV", "", "", "IR", "" should remove two rows, the KDL-55 row and the new LG one. Afterwards user_db.db3 must still contain only KDL-55. If either method opens its own path internally, that last check fails. The empty strings mean "any" in KeySelect's condition array, so the test also pins down how that wildcard behaves.

The write-failure case matters because the UI now wraps AddUserKeySetItem in a try/catch and shows the message. That only helps if the error reaches it. Probably the interface currently swallows SQLite errors and returns some default id, and the model then sets IsUserDefined and adds the item to KeySetItemCollection as if it had been saved. Rather than returning a sentinel the model must check, I let the SQLiteException propagate and keep the collection change after the database call. The test drops ControlInfo from user_db.db3, then tries two saves: an edit of an existing user item and a brand-new LG item. Both must throw, and KeySetItemCollection.Count must stay at 20. The edit case probably goes through the branch that replaces an existing user entry, so nothing may be removed from memory before the write succeeds.

NULL handling is the other half. Reads probably cast column values straight to string or bool, and a DBNull either throws or ends the load early. After inserting one user row with a NULL serial setting, and one shared row with NULLs in the last three columns, LoadFromDatabase should give 22 items. GetKeyInfoFromDB(2, IR, true, false) should return the user TV row with an empty serial field and the flags as the test expects. Reading NULL as an empty string everywhere is the simplest rule, and it matches how rows written with '' already look.

That rule decides the uploader grouping. GetModelSourceCollection joins the uploader name and address with a comma, so an entry stored with both NULL groups as ",". The test inserts a NULL-uploader Power Off row for the same Epson EB-X41 model. It expects "," as its own group ahead of "Office A,10.0.0.1", with Office A still listed. Grouping must not merge the empty key into a neighbour or drop whoever comes next.

Other changes go with this. The upload dialog escapes device, brand and model in the query string and stops at a failed save. The library import overwrites in place and reports IOException. The brand combo gets an ItemsSource rather than Items.Add, which clashes with a bound source. The delete handler takes ModelName from a ModelSource. The tests should cover NULL rows surviving a load, refused writes throwing with no change in memory, the named file being the only one touched, and the "," uploader group.